Under Mono, the prompt input strip in FormCasi (and the other forms with a command prompt) appears with an empty, zero-width text box and a strip that doesn't fit its items when a prompt shows up. Users can't see or click where to type answers. It should appear at its designed width.

Two things go wrong in this form under Mono. First, Mono sizes the ToolStripTextBox c_tool_inp_txt to its text rather than to the Size set in the designer. With no text, the box is 0 wide. Second, when c_cmd_coda.Numero > 0, the code moves c_tool_inp next to c_tool, makes it visible and focuses the box, but never resizes the strip. Mono's ToolStripPanel only fits a strip to its items when it lays out the row, not when the prompt label changes, so the strip probably keeps a stale width.

I can't change how Mono sizes the box, but I can set a floor: in the constructor, right after TopToolStripPanel.AutoSize is turned off, set c_tool_inp_txt.TextBox.MinimumSize to 100 wide and 0 high, keeping the designed width. Then, before showing the strip, set c_tool_inp.Width to its PreferredSize.Width so it matches its current items. Forcing a full panel re-layout instead could move rows around, so I'd rather not. Every form with this prompt strip needs the same two fixes. A check should confirm that with an empty prompt the box is at least 100 wide and the strip's width equals its preferred width each time it is shown.